The collider stream reader fails on meshes whose vertex block is shorter than the bytes it has already peeked, such as a mesh with zero or very few vertices. It either throws while copying the vertex bytes or reads the triangle count from the wrong position, so valid files are rejected or misparsed. Such streams should load correctly, with the vertex data and triangle count both read intact.

The reader peeks ahead into a `peek` buffer and treats the bytes after offset 5 (`peekedVerts` of them) as the start of the vertex data. It copies all `peekedVerts` bytes into `vertBytes` and reads any `remaining` from the stream. When `peekedVerts` is larger than `vertBytesNeeded`, the copy runs past the end of `vertBytes` and throws. Even with the copy fixed, the surplus peeked bytes are the start of the triangle count, already taken from the stream, so `reader.ReadInt32()` would start too late and produce a wrong `nt`.

I clamp the copy to `Math.Min(peekedVerts, vertBytesNeeded)`. When there is surplus, I build the four count bytes from the leftover peeked bytes plus a read of the rest, decode with `BinaryPrimitives.ReadInt32LittleEndian`, and throw `InvalidDataException` on a short read. This assumes at most four surplus bytes; I still need to confirm the peek size guarantees that. The existing validation of `nt` stays as is. Tests should cover zero vertices, a vertex count whose bytes end partway through the peek, a truncated count, and the ordinary large-mesh path.